The "equip weapon" Steam achievement never unlocks during a run. It should unlock whenever the player actually equips a weapon: by swapping one in at a chest, by picking one up off the ground, or by buying one in the shop into a free slot.

In this file the chest builder gives `toDoOnChange` an empty `GameAction` array, so nothing runs when the player swaps weapons at a chest. The weapon pickup builder sets up name, pick-up type and ejection data, but it adds nothing to `toDoOnClose`. So neither path reports an equip event. The fix is to fire `RunAchievements.Send<EquipWeaponGameRunEventCreator>()` from both hooks. I chose these hooks because they run once the equip has really happened. `toDoOnBreak` or `toDoOnSwitch` would fire at other moments.

For the pickup I append to `toDoOnClose` and leave the list as it is. That keeps any actions already there. The shop slot needs the same event on `onBuyWithoutSwapMenu`, since that path equips without going through the swap menu. A play test should reset stats, buy a weapon into a free shop slot and assert that `ACH_EQUIP_WEAPON` flips from false to true. It could also check `RECYCLE_WEAPON` in the lobby.